In the quote list screen (zVisualPreventivo, and VisualPreventivo the same way), picking a quote in the list does not fully work. The two combo boxes accept typed characters, and changing ComboBox2 does not recalculate its values. The quote should load and behave like the DDT list does.

The form defines ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged, but none of them has a Handles clause, so nothing wires them to the controls. The handlers exist, yet they never run. So typing into the combos is not swallowed by e.Handled = True, and the cost calculation in ComboBox2_SelectedIndexChanged (COSTO_NOLEGGIO and the rest) never fires when the selection changes. ComboBox3_KeyPress in VisualPreventivo already uses Handles, so the simplest fix that matches the code is to add Handles ComboBox1.KeyPress, ComboBox2.KeyPress and ComboBox2.SelectedIndexChanged. I prefer that to wiring with AddHandler in the constructor or Load. VisualPreventivo needs the same three fixes.

Once SelectedIndexChanged is wired, it will also fire when the combo is filled while a document loads. Its On Error Resume Next probably hides any failure there, but a test should still check that Error.log is not written. That test should cover both the local and the remote form: issue a quote for Rossi, open the list, and check that the one row shows this year's number 1 for "Rossi Anna". Clicking the row should load the surname and two rows, with no messages.